The popup helpers have parameter and local names that mislead readers. In the change-account confirmation popup, the rank argument is called `rankText` even though it is an integer rank and not text. Similar naming slips exist in other popup classes. Clean these names up so each one says what the value actually is, with no change to behaviour or to how callers invoke the popups. That way the next person reading the popup code is not misled.

In PopupConfirmChangeAccount, both the public static Show and the private Show overload take an `int rankText`; the public one forwards it to the private one, which passes it straight to `popup.SetRankText`. The type is int, so the name suggests a string that is not there. Someone reading a call site could easily think they need to format the rank themselves before passing it in. The fix is to rename the parameter to `rank` in both overloads and at the internal forwarding call. `SetRankText` keeps its name, since that method probably does turn the number into text on the label. Whether it formats the value at all still needs a check there.

C# callers that use positional arguments are not affected. Any caller that passes the argument by name (`rankText:`) would break at compile time, so I want to search the project for that before I finish. The same tidy-up applies to the sibling popups. PopupPurchaseSoft calls a local `popupConfirm` even though it is not a confirm popup, and it has an unnecessary cast on `Instantiate`. PopupConfirm's `showNegativeBtnHasCancelBtn` should read "As". These are only renames, so no new test is needed. A compile and a quick check that each popup still shows its rank, label and cancel button as before is enough.